The gameplay screen code is hard to follow. Throwaway names like `s`, `p`, `t`, `ec`, `r` and `k` hide what they hold. The `PlayerHealth` variable gets reused to hold the "GO" prompt sprite, and small `Random` and scale values are spelled out at length. The pause guard uses `default(SubState)` to mean "the stage is still fading in", which does not say what it means. Please make this code say what it does, without changing what the player sees: the same HUD sprites and positions, the same enemy spawning, the same dialog balloons, and pause ignored in the same states.

Right now the screen's load code builds the HUD through a single `Sprite s` reused for the bat, gun and pipe icons, each placed at (85, 59). The hp sprite sits in `p`. It then reassigns `PlayerHealth` to a new "GO" sprite at (300, 70) and registers that under "GO". The update path picks a dialog line with `new Random()` stored in a local (`random` or `r`) and then calls `Next(0, 7)`. It does this in four places. The spawn block walks `spawn.LeftSpawn` and `spawn.RightSpawn` with a loop variable `ec` and a running `layerCount` that subtracts from each enemy's `LayerDpth`. The draw path keeps the chosen balloon texture in `t` and passes `new Vector2(1.0f, 1.0f)` as the scale.

None of this is wrong on its own, but the names cost a reader time. `layerCount` is not a count; it is a depth offset that grows by 0.05 per enemy. `t` is the balloon sheet. Reusing `PlayerHealth` for the "GO" prompt is the worst case. If `PlayerHealth` is a field rather than a local, then after load it points at the GO sprite and not the health sprite, which would surprise anything that reads it later. I still need to check how it is declared. Giving the prompt its own local, `goPrompt`, removes that doubt, and the "GO" registration still gets the same sprite and position.

I'll rename instead of restructuring. The code suggests pulling the three icon setups into a helper, or sharing one `Random` across the state machine. Either would change more than a readability pass should. A shared `Random` in particular changes how values are produced, and that deserves its own decision. So the icons keep one reused local, now called `icon`. The dialog picks become a one-line `new Random().Next(0, 7)`, which constructs a fresh instance per pick just as the current code does. The player-position check compares `Jack.Transformation.Position.X` directly. The trigger-point removal passes `Level.Enemy.Keys.ToArray()[0]` straight to `Remove`. `new Vector2(1.0f, 1.0f)` becomes `Vector2.One`, which is the same value.

The one place that needs care is the pause guard. It returns early for `EndLevel`, `RestartLevel`, and `default(SubState)`, and its comment says the last one covers "before the first stage starts". I want it to name `SubState.FadingIn` explicitly and say "while it fades in". That only keeps behaviour if `FadingIn` is the zero value of the enum, or if the state machine otherwise sits in `FadingIn` wherever the default state applied before. I have to confirm the enum's declaration order before relying on it. If `FadingIn` is not the zero member, this is a real change in when pause is ignored, and I should reconsider it.

The same tidy-up fits the sibling screens. The intro screen can add its two backgrounds inline. The dialog screen's `drink` and `fix` become `dialogPage` and `strip`. The menu's `but` and `tmp` become `buttons` and `button`. The explicit `(float)` casts on `ElapsedGameTime.Milliseconds` can go, because multiplying a float by that int value already yields a float, so the scroll speeds are unchanged.

To test this, I'd pin down that the GUI registers "batIcon", "gunIcon", "pipeIcon", "hp", "player", "weaponEquip" and "GO" with the same positions, and that the "player" entry is still the health sprite. Spawned enemies should keep the same x offsets (starting at -220 and 220, stepping by 40) and depth decrements (0.05 more per enemy). Balloon source rectangles should still come from `dialogIdx * 60 + dialogCurrent * 20` at the same column offsets. Pause should still be ignored in `EndLevel`, `FadingIn` and `RestartLevel`, and honoured elsewhere.